When an account signs in through this login flow, its blocked-user and no-retweet lists stay unfilled. The account is marked as logged in and its stream starts anyway. The stream filter reads those lists, so blocked users' tweets and retweets from muted-retweet users appear until the app restarts. Accounts loaded at startup already have the lists populated before login completes. Accounts logged in here should behave the same way.

Right now, once the official client's credential check succeeds, the code dispatches straight to the UI thread. There it sets the Soarer and Official services, sets Status to Succeeded, assigns the user and starts the stream. At no point does it fetch the blocked IDs or the no-retweet IDs. The stream filter reads those lists on this account, so a fresh login filters nothing. MainWindow.LoadAccounts fills these lists at startup before Status becomes Succeeded, and that is the ordering I want here too.

I'll build the official Service once, up front, and reuse that same object for Account.Official. The network calls can't run on the dispatcher, so I'll put the fetching in a background Task. It pages ListBlockedUserIds from cursor -1, adding each page to BlockingUsers while a page and its NextCursor are non-null. Then it sets NoRetweetUsers from ListNoRetweets. The existing dispatcher block becomes a ContinueWith on that task, so the status change and StreamTimeline only happen after the lists are set. The existing check that skips accounts removed from the list meanwhile still applies. ContinueWith runs even if the task faults, so a failed fetch still lets login complete, just with possibly incomplete lists. A test should check that both lists are populated before Status is Succeeded and before streaming begins, and that a removed account isn't restored.